In endless mode, when the last enemy of a break reaches the castle and takes its last hp, the game does not reliably end in defeat. The death panel should appear, time should stop, and the reached level should be recorded. Losing must not be overridden by the break logic.

Today GameManager finds the objects tagged "enemy". When none are left, it settles the level in normal mode. In endless mode it raises event 5 and returns to Run. If that last enemy's hit drains the castle's final hp, a defeat has already been requested in the same frame. The empty-enemy check then runs anyway and asks for another state, so the defeat is probably replaced by the break or settle transition. The fix is to run the no-enemies branch only when the state machine's mNextState is still null. Any request already made this frame, the defeat included, is kept. I'd rather guard here than reorder the castle-damage code, because the guard covers any state queued earlier in the frame.

The test loads Scence1 with Endless set to 1 and calls stateUpdate(false). It advances one frame, sets the Castle's hp to 1 and spawns a single EasyEnemy near the castle. It then checks three things: the death panel is shown, timeScale is 0, and maxLevel is saved as 2.